The J18 test, which checks that the day/night message on client-ready closes the loading panel and opens the delayed panels, still works around the host not building the game scene. It creates its own SceneLoaded object when none exists, drops the clients to force a reconnect, and destroys the object afterwards. The host now builds the guide scene, including that object, and the boot makes the client ready. The test should rely on that real setup so it checks the boot path rather than a hand-made copy of it.

Right now the test looks for a SceneLoaded object. If there is none, it makes a GameObject holding one. It then calls fixture.StandIns.Game.DropClients() so the client reconnects and becomes ready again, and waits until the loading panel is gone and JoyStickPanel exists. It also waits for the role object and the Monster unit, and destroys the object it made in a finally block. The comment explains this was only until the host built the scene (issue 17). That work is probably done now, so the workaround hides whether the boot alone produces the right state.

I'll first assert that FindObjectOfType<SceneLoaded>() is not null, so a missing scene object fails loudly instead of being quietly supplied. Then I wait only for LoadingPanel to leave the show state. After that I assert that the current scene's SceneType is 2 and that JoyStickPanel and MainPanel both exist. With no reconnect, the boot's own ready is what triggers message 365. It might already have happened by the time the test runs, but Until simply returns at once in that case. I'm moving JoyStickPanel out of the wait condition into a plain assert, because after the loading panel closes it should already exist. I'm dropping the role and monster wait: it doesn't belong to J18, and other tests such as J22 cover the monster.

Nothing else in this file has to change. Whether the fixture really builds the scene object and reaches ready before this runs still needs a check in the host code.